With the separate dial box option on, pasting a digit in front of a number already typed in the dial box does not give the right result. The pasted digit should be kept, and the whole number should be cleaned of separators as a pasted number is.

The cleaning of pasted numbers in CScreen.cbDialBox_TextChanged probably only handles a paste into an empty box, or one that replaces the whole text. When the caret sits at the start of "03-1111-2222" and a "0" is pasted there, the handler likely treats the result as a typed edit. The dashes then stay, or the new leading digit is dropped, when the user expects "00311112222". The fix belongs in how the text-changed handler decides that a paste just happened and what it cleans. It should clean the whole resulting text, not only the inserted part, and it must never drop characters the user pasted.

The test should match what Ctrl+V really does, in that order. First I check rdo_SearchDialSeparate through the options dialog. Next I set the text and put the caret at position 0. Then I call the paste-notification handler on myCA and insert "0" via SelectedText. Using the real clipboard would make the test flaky. The test expects exactly "00311112222" and clears the box at the end, so it leaves no leftover text in the shared main window for other tests.